Across the UI managers, prefab instantiation results are still cast to GameObject, either with a prefix cast or with `as GameObject`. With Unity's generic Instantiate, that cast is redundant noise. The goal is to drop it everywhere, so the code reads cleanly and consistently, without changing behaviour.

In UIMgrMenu, the task grid item (goItemTask) and the progress bar prefab taken from KOSResources.sKOSResources.gameObjects are both instantiated and then cast with (GameObject). The same pattern shows up in UIMgrVIP, UIMgrFavorite, UIMgrFarm, UIMgrEvent and UIPopUpSelectAllianceMark, sometimes written as `as GameObject`. Unity's Object.Instantiate has a generic overload, Instantiate<T>(T original), that returns T. When the argument is statically a GameObject, it already returns a GameObject, so the cast adds nothing. The plan is to delete the casts and keep the calls otherwise unchanged.

One thing needs checking: the argument's static type must really be GameObject. goItemTask and the gameObjects array elements are probably declared that way. If one were typed as Object, the non-generic overload would be chosen and the assignment would fail to compile, so the compiler will flag any such case. Replacing `as` changes nothing at runtime either, since the generic path never produces a type mismatch. A clean build is the real test, plus a quick look that the task list and progress bars still appear.